PickerMinigameSetComponent gives machines no way to register their picker minigames. A machine cannot give the component the list of IPickerMinigameSet instances it should manage, and subclasses have nothing to work from when they set up or run picker games. Machines need to register one or more minigame sets at setup time, and the component must keep them in the order they were registered.

Right now PickerMinigameSetComponent has only a default constructor, a constructor that takes the scatter requestor, feature provider, animation player, composite total bet and promotions repository, and a virtual CreateInitializeContext that returns default. It keeps nothing about which picker minigames a machine has. I want it to hold an ordered collection of IPickerMinigameSet, exposed to subclasses as a protected field and filled through a public add method that machine setup code calls. This is the same configuration style as the sibling components that are changing with it, such as AddNoPleloaderBonusIds and the Set… methods.

I could add another constructor parameter, but the existing parameter list is already long, and minigame sets vary by machine, so adding them after construction fits better. I use a List rather than a set because the order of registration is kept, and it may be what selection by position relies on. Adding the same instance twice leaves two entries; I accept that for now. Consumers of MinigameSets still need a look. A test should confirm that sets added in sequence appear in that order and that the list starts out empty rather than null.